Requests to the app server's email-report operations send two fields under names the service does not recognise. The client sends the report-URL flag as "includeReportUrl" and the recipient list as "addressees". The service expects "includeReportURL" and "addresses". Because of this, the server probably ignores or defaults those values, so report links and recipients get lost. The client should send both fields under the element names the service contract expects, for every request message that carries them.

Two request message contracts in the AppServerReference namespace carry the same email options, in different body positions. Their members `includeReportUrl` and `addressees` have `MessageBodyMemberAttribute` with only `Namespace=""` and an `Order`. So WCF serialises them under the C# field names. The service side names these elements `includeReportURL` (capital "URL") and `addresses` (spelled differently). XML element matching is case- and spelling-sensitive, so these values probably never bind on the server.

I could rename the C# fields to match the wire names. But other code in the project assigns `includeReportUrl` and `addressees`, so renaming would ripple through callers. Setting `Name=` on the existing attribute fixes the wire format and keeps the field identifiers stable. That is the same approach used for `remoteDcsOperation` in the RDCS notification request. `Order` and `Namespace` stay as they are, and so do the XmlArray/XmlArrayItem attributes on `addressees`, so only the element name changes. The array items keep the serialization-arrays namespace. Whether the XmlSerializer attributes also need an element name depends on which serializer this contract uses, which I still need to check.

Both request classes need the same fix, at Orders 3/5 and 5/7 respectively. I should also search for any other message contract carrying these two members. A test should serialise each request and assert that the body contains `includeReportURL` and `addresses` elements with the expected values, in the expected order. It should also confirm that no `includeReportUrl` or `addressees` elements remain.